The object-pool script is hard to read and maintain. Its pooled objects are all called `o`, positions are `v`, the carrier pool's y coordinate is named `id`, the animal pool takes its depth from an unclearly named `_weyin` variable, loop counters are declared outside their loops, and the screen-sleep setting is a bare `-1`. I want this script to say what it means. Names should match what they hold (animals, drops, carriers, positions), and the sleep setting should be readable without the comment. Pool layout, activation state, teardown and washing must all behave exactly as they do today.

This class builds three pools at start-up. `build_animal_pool` makes 300 instances of the `_rain` prefab, 70 units apart on y starting at 0, at x -2500. It takes z from a local `_weyin` set to -100f and deactivates each one before pushing it. `build_rain_pool` makes 9 drops at x -2560 and z -100 and sets each one inactive after pushing it. `build_carrier_pool` makes 20 carriers at x -4500 and z -80, steps an int called `id` by 70 as the y coordinate, and leaves them active. `OnGameWon` destroys everything in all three pools. `wash_animals` calls `wash_me` on every live animal and skips destroyed entries, which test false.

None of this is broken. The problem is that the names hide the intent. `id` in the carrier builder is plainly a y coordinate. `_weyin` is only a constant depth, used once, with a name that is unclear and looks like a field. Every instantiated object is `o`, so the three pools read as the same thing even though one holds animals, one holds drops and one holds carriers. `Screen.sleepTimeout = (-1)` needs a comment to explain itself. The same naming pass is going through the sibling scripts too (clouds, the floor mover, the goal object), so this file should match them.

My plan is to rename instead of restructuring. Each pooled object becomes `animal`, `drop` or `carrier` to match its pool, and each position vector becomes `pos`. The carrier counter becomes `y`, like the other two builders. I'll inline -100f in place of `_weyin`. I'll use `SleepTimeout.NeverSleep`, which is the named constant for that same -1 value. Each `for` now declares its own `int i`. That is legal C# because the loops' scopes don't overlap, and each loop body already declared its own object variable. The three builders are tempting to fold into one helper, but they really differ: the animal pool resets skulls and deactivates before pushing, the rain pool deactivates after pushing, and carriers stay active and use a different component. Merging them would hide those differences, and a readability pass shouldn't risk them.

There are a few edge cases to hold still. The carrier `y` stays an int and converts implicitly to float in the `Vector3` constructor, as `id` did, so positions don't change. The animal y becomes `float y = 0` instead of `var y = (float)0`, which is the same type and value. The rain pool's z stays the integer literal -100 and the animal pool's stays -100f, and both give the same float. The `if (animal)` check in `wash_animals` has to keep relying on Unity's implicit bool conversion so destroyed entries are still skipped. I'm also keeping the deprecated `SetActiveRecursively` and `.active` calls as they are, because swapping them for `SetActive` could change how child objects activate, and that belongs in a separate change.

Nothing outside this file should need to change. The renamed identifiers are all locals, and the public members (`destroy_me`, `OnGameWon`, `wash_animals`, the `build_*` methods) keep their names and signatures. Other scripts that call these, including whatever reaches `OnGameWon` through the scene-wide broadcast, are unaffected.

A test should confirm the behaviour is identical. After building, the animal pool should hold 300 inactive objects at x -2500, z -100, with y running from 0 to 20930 in steps of 70. The rain pool should hold 9 inactive drops at x -2560. The carrier pool should hold 20 active carriers at x -4500 and z -80, spaced 70 apart on y. Each object's `homePosition` should equal its spawn position. `Screen.sleepTimeout` should read -1 after `Awake`. `OnGameWon` should destroy every pooled object, and `wash_animals` should touch only surviving animals without throwing on destroyed ones.